Mail merge ranges do not repeat as they should. A range at the top level merges only the first record of the data source and never repeats its content for the rest, even when it holds no nested ranges. A range that merged a field in its first pass can also be treated as if nothing had been merged. Fields that sit inside nested content of a segment can be missed as well. A range should produce one copy per record, and every merge field in the segment should get its value.

In the range-merging path, the first record is merged once. After that, the loop that walks the rest of the source with MoveNext runs only when dataSource.RecordIndex > 0 and the segment has no nested range fields. The comment beside it says a non-zero index means an enclosing range has already advanced the source. So the condition is backwards. Top-level ranges, at index zero, are the ones that must repeat, and nested ranges must not. I'll flip it to RecordIndex == 0. The return value of the first MergeRecord call is also thrown away, so anyRecordMerged depends only on the index and rangeContext.AnyRecordMerged. I'll capture that bool and OR it in, so a successful first pass counts.

MergeRecord loops over segment[i] by offset and count. It only sees elements directly in the segment, and merging a field can change the collection while the loop is running. I'd rather walk the merge fields through GetMergeFields(segment) and take a ToArray snapshot first. That probably reaches fields in nested content, and replacing a field can't upset the enumeration. Reworking the index bookkeeping inside the loop would be more fragile than this.

The constructor also sets rangeStartPrefix to string.Empty, so code that builds range names never sees null before it is configured.

Tests should check that a top-level range with three records produces three copies. A nested range should not drain the source on its own. A range whose only field merges on the first record should count as merged. A field inside nested content should get its value.